The account list mixes pending auto-charges with stored account rows, and its total count changes from page to page. On a page made only of pending rows, the total is the number of rows on that page. On a page made only of stored rows, the pending rows are left out. On a mixed page, only the pending rows on that page are counted. The pager therefore shows the wrong number of pages. The total should always be stored rows plus all pending rows. Totals computed over the list should reflect the rows actually returned. Rows with no business type should not crash the companion-payment marking.

The paging code first builds accountsList from the pending auto-charges, with totalCount of them. It then picks one of three cases from index and nextIndex, where nextIndex is PageIndex times Pagesize. If nextIndex is at most totalCount, the page is sliced from the pending list and TotalCount becomes the slice size. If totalCount is at most index, the stored query runs from fromIndex = index - totalCount, and TotalCount is just the stored count. Otherwise the page is mixed, and TotalCount becomes stored + totalCount - index. Each case counts pending rows differently, so the reported total moves as the user pages through. The real total never changes: stored rows plus all pending rows.

I want every case to set TotalCount to the stored count plus totalCount. The last two cases already run QueryHAccounts, which fills pageUtil.TotalCount, so I only add totalCount there. The first case never touches the stored query, so it has no stored count. I could add a separate count-only method, but I can't confirm one exists in the business layer. Instead I call QueryHAccounts with fromIndex 0, ignore the rows it returns, and read pageUtil.TotalCount. That costs one extra query per pending-only page, which I accept for a correct total.

Two related fixes go in the stat loop and SetExtraData. The loop sums money into balace through ComputeStat. I restrict it to items that accountsList contains, since the iterated collection is probably wider than the returned page. Contains on these row objects probably compares by reference, so this depends on the same objects being reused; that still needs a look. SetExtraData calls business_type.ToString() whenever team is set, which throws on rows with no business type. Adding a null check skips the companion flag for those rows.

A test should use, say, 7 pending rows, 20 stored rows and page size 5, and step through the pages. Page 1 is all pending, page 2 is mixed, and page 3 is stored-only with fromIndex 3 if index is probably (PageIndex-1)*Pagesize. Every page should report 27. The test should also cover an exact boundary, where nextIndex equals totalCount and the "<=" puts the page in the pending case. It should check that rows with a null business_type pass through when team is set, and that the totals only count rows on the page.